The tower classes do not compile. Each constructor sizes its range, cost, ticks_to_update and damage arrays with the runtime field num_of_upgrades while also supplying initializer values, which C# rejects. The stats should build unchanged so the game can run.

Each tower constructor sets num_of_upgrades = 4 and then builds its per-level arrays with a rank of num_of_upgrades + 1 plus an initializer list. C# allows an explicit size next to an initializer only when the size is a constant expression. num_of_upgrades is a protected field on the base class thing, not a constant, so the compiler stops here. The same fault appears in every tower file, including the power array in the slowing tower. I could make the count a constant, but num_of_upgrades is a per-instance field in thing that each tower assigns, so that doesn't fit. Letting the compiler infer the length from the initializer is the smallest fix, and the values stay exactly as they are.

The catch is that the size is no longer enforced. The base class reads cost[current_upgrade] and ticks_to_update[current_upgrade], and when upgradeable it also reads the slot at current_upgrade + 1. So every array must still hold num_of_upgrades + 1 entries, five here. A test should build each tower and check that every per-level array's length equals num_of_upgrades + 1. Other towers not covered here probably have the same pattern and need the same fix.